When an MM (warehouse transfer) document is created and some positions cannot be fully reserved, the code skips reservations and reduces the quantities on the positions before saving. The result returned to the caller still reports the quantity moved that was computed earlier from the source-warehouse stock, not the quantity that actually ends up on the saved document. Callers therefore see transfer quantities that can be higher than what was really moved. The reported moved quantity for each position should match what is left on the saved document after that reduction.

Right now, for each requested position I look up the stock in the source warehouse, and if the possible quantity is positive I add a SuPozycja to the document with IloscJm set to that amount. I then add a CreateMmDocumentPositionResult with ProductQuantityMoved equal to maxPossibleQuantityToMove. In the branch that handles missing positions, I set PomijanieRezerwacji and call ZmniejszIlosciNaPozycjach, which probably lowers IloscJm on some positions, and then call Zapisz. The result objects are never updated, so they keep the pre-reduction numbers.

To fix this I need to know which result belongs to which document position after the loop. I keep a list of pairs, each holding the result object and the SuPozycja it refers to. The position variable moves out of the inner if so it can be null when nothing was added. After ZmniejszIlosciNaPozycjach I walk the pairs and read IloscJm back into ProductQuantityMoved. Storing references is easier than finding positions again in newMMDocument.Pozycje by product id, which could match the wrong entry if a product shows up twice. Positions that were never added stay at 0. I only refresh in the branch where quantities are actually reduced; the other paths keep the values they had. IloscJm is probably a decimal or COM variant, so I use Convert.ToInt32. That rounds fractional quantities to the nearest integer, which fits the int field already used.

A test should cover a document whose positions get reduced and check that ProductQuantityMoved equals the final IloscJm, that positions with no stock still report 0, and that when no reduction happens the results are unchanged.